Calls into the shared application services are written inconsistently across the codebase. Some files import HostHelpers.AppServices with a static using and refer to members such as AppSettings and ProjectRegistry bare. Others write AppServices.ProjectRegistry, AppServices.ExecuteSafe and similar. This makes it hard to see where global state is read or changed, and easy to confuse a bare name with a local member. The console tool window and the other callers should all reference these services by the fully qualified HostHelpers.AppServices name, with no change in behaviour.

Right now the console tool window imports HostHelpers.AppServices statically. It reads AppSettings.Common.GUI.UseBlackWhiteConsoleColorScheme and UseCommandWindowFont as if they were local, calls AppSettings.Save() in the UseBlackAndWhiteColors setter, and passes ProjectRegistry.WindowManager to ToolWindowManagerWindow.Run. Nothing at those call sites says these are process-wide services. The kernel project, the package deletion view and the Python wizard write the short AppServices prefix, which presumably depends on a HostHelpers using in each of those files. I want a single spelling that can be grepped for and read without knowing the imports.

I could shorten everything to AppServices.X with a normal namespace import, but that still depends on the import and the name is generic. Keeping the static import would hide the service entirely. Writing HostHelpers.AppServices in full is verbose, but it leaves no ambiguity and lets me drop the static using from this file. In the console window that covers the settings getter and setter, the colour scheme and font checks in the visual-settings update, and the ManageToolWindows_Click handler. The rest of the file has to compile once the static using is gone, so I should search for any other bare use of AppSettings, ProjectRegistry, Execute or HostConnectionFactory that I might have missed. The same qualification goes into KernelProject (CreateOutputPane, ExecuteSafe, RunCommand, CreateBuildLog, HostConnectionFactory, LaunchDebugSession), the Execute call in the package deletion view, and the Python check wizard. Other files probably need the same treatment and still need a look.

Behaviour must not change. The null-conditional on ProjectRegistry?.CreateOutputPane stays as it is, and the settings setter still saves before it raises OnPropertyChanged. A build that compiles cleanly is the main check. A quick manual test should then confirm that toggling black-and-white colours still persists and that the tool window manager still opens.